A `set NAME.field value` line can only pick its target by an object's bare name or by a component's class name. So when several objects share a name, such as camera pose holders or spots under different parents, a line hits all of them and one cannot be singled out. I want NAME to also accept an object's path, such as `位置/冷冻干雾`, so that a scene or prefab value can be set on exactly one object before the scene wakes.

Right now Set walks every Component under the scene's root objects plus the root prefabs in Placeholder.Prefabs. It acts on each component whose gameObject.name, type Name or type FullName equals NAME. A slash in NAME never matches anything, because an object's name is only its last path segment. Duplicate names therefore can't be told apart, and the test setup still has to build things like the camera pose list in C#. I want clinic.txt to express that setup itself.

My plan is that when NAME contains "/", I resolve it once with the existing Find helper and filter components by reference to that one GameObject. Otherwise I keep the old name or type match unchanged. I use the slash as the signal because no bare name or type name here should contain one. One thing I still need to check is whether Find searches prefab roots too, or only the scene. If it returns null, the null check takes the old branch, and an unfound path then matches nothing. The active, layer, tag and transform handling stays the same.

The test harness also needs to feed "prefab " lines to Host.Start. A test should play clinic.txt with a scenario and check that a path-addressed value took effect.